The visitors list window misbehaves after channel changes or closing. Handlers on the world and zone channel sessions stay attached after the window is torn down, so they keep firing. A participant that is still waiting for its visitor to appear gets printed into the list even after the window closed, the tab changed, or the participant left. The list should only show visitors that are currently present.

Right now the teardown in VisitorsListWindow unsubscribes from the communication provider's connect and leave events. It leaves the per-channel participant handlers bound on _worldChannel and _concreteZoneChannel, so stale sessions can still call into a destroyed window. I will call BindChannelSessionHandlers(false, …) for each channel that is not null. PrintParticipantInternal is an async void that polls GetVisitorByCommunicationId every 100 ms with no way out. If the visitor never spawns, it loops forever. If the visitor spawns late, it instantiates a PartisipantView into whatever list is current.

I will capture _currentActiveTab on entry. After each delay, I return if the component was destroyed (this == null), the window is no longer opened, the tab changed, or the participant is no longer in its ParentChannelSession's Participants. I prefer this over a fixed timeout like the one GroupingWindow uses, because these conditions match the real reasons a row becomes invalid. A test should open the list, switch tabs or close it while a visitor is pending, and check that no stray row appears.